The sign-in port and the power action names are written out as bare literals in several places: the Windows service, the relay target, the relay handler, the phone-side client and remote control. These copies can drift apart silently, so one shared definition should drive all of them.

Right now the service starts its AgentHttpServer on the literal 47393. SignInClient defaults its Port to the same number on its own. RelayTarget switches on the strings "shutdown", "restart", "sleep" and "lock". Elsewhere, "status" is compared in RelayHandler and sent by RemoteControl. Nothing ties the sending and receiving sides together. A typo, or a port change on one side, would compile fine and fail only at runtime. I'm moving the port to Protocol.SignInPort and the action names to PowerActions constants in the shared core. Both the agent and the client then read from one place.

The switch in RelayTarget only compiles if the PowerActions members are const strings, not static readonly fields, so they must be declared that way. The values must stay byte-for-byte identical so existing phones keep working. The firewall rule in Installer still hard-codes "47393" and needs a look. A test should assert that SignInPort is 47393 and that each action constant matches its current wire string.